The image toolbar misbehaves in three ways. Images whose rows carry padding bytes come out with the wrong colours in greyscale, and can even fail with an index error, because the conversion drifts out of step with the pixel layout. In right-to-left mode the items do not line up: they start at a fixed offset and then overlap or drift instead of running leftward from the right edge with a 2-pixel gap. Each repaint also leaks GDI objects. Greyscale should be correct for any image width, RTL items should sit flush right with even spacing, and painting should not leak.

The greyscale routine copies the locked 24-bit bitmap into a byte array of Stride × Height bytes and walks it in 3-byte steps from start to end. Stride is padded per row, so whenever Width × 3 is not already a multiple of the padding, the walk treats padding bytes as colour bytes. From the second row on, it falls out of step with the real pixels, so B, G and R get mixed up. If the total length is not a multiple of 3, the last step also reads j + 2 past the end of the array. The fix is to walk row by row. Each row starts at nRow × Stride and stops after Width × 3 bytes, so the padding is never touched and every triple is a real pixel. I keep the 77/151/28 weights and the shift by 8 as they are.

OnPaint creates a new SolidBrush for the background, an ImageAttributes for the colour key, and a new Pen for the pushed border, and never disposes any of them. It also never disposes the offscreen Graphics g, which drawing into m_bmpOffscreen probably requires. I dispose the brush after FillRectangle and the attributes after DrawImage, and I swap the pen for Pens.Black. I dispose g once drawing into the offscreen bitmap is finished and before e.Graphics copies that bitmap out. Copying the bitmap does not need g to stay alive. Two things need a look first. The branch before the else assigns brush, and if it hands back a shared stock brush, disposing it would break later paints. I also need to confirm g is a local created per paint and not a cached field used somewhere else.

The RTL layout is plain wrong. It sets left to 480 - 480 + 442, which is just 442, places the first item there whatever its width, and then steps with left - item.Width + 2. That steps back by the width but forward by the gap, so neighbouring items overlap by 2 pixels instead of being 2 apart. I could patch the arithmetic and keep the fixed start, but then the first item's position would still depend on its width and would be wrong for anything not exactly 36 wide. So I start left at 480 and, in RTL, subtract item.Width + 2 before placing each item. Every item's right edge then sits 2 pixels left of the previous one's left edge, and the first right edge is at 478. The left-to-right path is unchanged. Hidden items are skipped without moving left, and the doc comment needs rewording to match.

For edge cases: in the greyscale routine, a width where Width × 3 is already a multiple of 4 gives the same result as before, and widths that are not a multiple of 4 are the cases that used to break. In the layout, an RTL row with no available items simply places nothing.

Tests should run greyscale on a 24-bit image with an odd width such as 5. They should check that there is no exception, that every pixel has equal R, G and B, and that pure red 255 becomes 76 on every row, including the last. For layout, tests should give items of different widths in RTL and check that the first right edge is 478 and each gap is 2. The same items in LTR should start at 2 as before.